Starting a current-values measurement a second time, after it has been stopped, does not behave like the first start. The reused measurement config should show the same current values again on a restart. Stop and start should be repeatable without leftover state from the earlier run.

Right now `Start()` sets `_isOkToMeasure` and hands the existing `_mc` straight to `DoMeasureConfigStuff`. The config object survives a stop, so its `Connections` still hold the channels from the first run. A second start then probably adds the same channels on top of them, and the restarted measurement no longer looks like the first one. I clear `_mc.Connections` at the start of `Start()` so the channels are built anew each time. I prefer that to creating a fresh config per start, because the test relies on the same `mc` being the last entry in `ControlCenter.Instance.MeasureConfigs`, and the config count is asserted. Clearing on stop could also work, but clearing right before the rebuild is simpler and catches any other path that leaves connections behind.

I'm renaming the existing test and extending it. After the first stop I clear `measurement.Data` and call `Start()` again. I wait until `mc.Running` is true and `MostRecentData` equals the string recorded after the first start. Then I stop once more and wait for `!mc.Running`, so both a repeated start and a repeated stop are covered.